The MTConnect link status from getStatCon reports 1 (no data) even right after data has arrived, because the buffer has just been drained when the check runs. It should report a live link when data came in since the previous check, and 1 only after a quiet interval.

Right now getStatCon looks at structMTC.hbufMtc. If the buffer is empty, it sets stateCon to 1 and returns that. But extractMTC has probably just drained the buffer before each check, so the buffer is nearly always empty at that moment. The 0 set on data arrival is overwritten before anyone can read it. The link looks down while data is flowing. Changing who drains the buffer, or when, would touch other code paths. Instead I keep the emptiness test but shift its effect by one call.

I capture stateCon first, then mark it 1 if the buffer is empty, and return the captured value. The result is a one-check lag. If data arrives between two checks, the next check reports 0. If nothing arrives, the check after that reports 1. Before any data or check, the initial 2 is returned once. The field's doc comment needs the same wording. structMTC still must be set by StartRead first, or the call fails on a null. Callers that read the status probably need a look, in case they assumed the old immediate behaviour.

A test should pin down three cases. The first call returns 2. A call after data arrives returns 0, even with the buffer drained. A following call with no new data returns 1.